Palm Hollow units for The Villages are sold under a contracted customer and price. Today frmGulf treats them like any other unit. It lets the user change the customer, shows a price multiplier, and gives no sign that the unit is a Villages one. These units need to stay fixed to the contract and be clearly marked.

Right now frmGulf sets the enabled state of its controls from OK_toMaintain in setForm_OK_toMaintain. StatusOK_toMaintain sets the status text and role-based permissions, then calls setForm_OK_toMaintain. Nothing in that path knows about a Villages/Palm Hollow unit. mnuCustomer stays enabled for anyone who can maintain the unit, and tCust1 is probably editable too. lblMultiplier and txtMultiplier stay visible, so the contracted customer and price can be changed. I'll add one small routine, gulfLockDownForVillages, that shows pbVill, disables mnuCustomer and tCust1, and hides the multiplier label and box. This keeps the whole Villages policy in one place instead of spreading checks through the status code.

Order matters here. setForm_OK_toMaintain re-enables mnuCustomer whenever OK_toMaintain is true. That means the lockdown has to run after that routine, and again every time it runs. I still need to check where the Palm Hollow condition is detected and make sure the call happens after load and after any status refresh. A test should open a Villages unit as a maintainer and confirm the customer controls stay disabled, the multiplier stays hidden, and pbVill shows. For a normal unit, all three should be unchanged.